Agent kernel settings misbehave in the admin tool. Loading the settings list for an agent sends the request straight to the agent's address instead of through the server the tool is connected to. When no agent is given, there is no usable address at all, even though a missing agent is meant to query the server's own engine. When saving to several selected agents, the agent being shown can lose its own values if it comes after another agent in the selection. It should always be saved with what the user sees. The selection dialog should also be cleaned up after use.

The settings loader makes three requests. According to its comment, the first goes to AgentIP and the later two go to currentServer. The request XML already names the agent through its AgentIP attribute, and a null AgentIP leaves that attribute out so the server's engine answers. Sending to AgentIP as a host therefore does not fit: the agent may not accept the call directly, and a null AgentIP gives no host. I will send all three to currentServer and let the attribute pick the engine. That is simpler than adding a separate path for direct agent access.

The save loop over m_AgentSel changes ModuleData in place. For every selected agent other than the displayed one, it drops sbipa, and it drops the other four attributes unless their propagation flag is set. Because the removals stick, an earlier agent in the list strips them before the displayed agent's turn. The displayed agent is then saved without its own sbipa and the rest. I could reorder the list so the displayed agent goes first, but that depends on the order, and the carry-over between other agents is what the comment describes. I would rather leave it as it is. Instead I will deep-clone ModuleData before the loop and pass that clone to UpdateSetting only when n.agent.cAgentIPHostEntry matches the displayed agent's identifier. All other agents keep getting the shared, trimmed ModuleData. I will update the comment to say the removals carry over to other agents.

After reading m_AgentsSel and m_Settings from Atsc, I will dispose it. It is probably shown modally, so it is not disposed on close. Its fields are already copied out at that point, so disposing it there is fine.

A test should check two things. First, kernel settings for an agent are fetched through the server. Second, when another selected agent comes before the displayed one, the displayed agent keeps sbipa and its other attributes while the other agent loses them. The test should restore the original settings afterwards.